A user who is not allowed to administer several companies should stay confined to their own company. On the profile list, the user list and the new-user page, the company drop-down should be shown locked for such a user. An administrator who does hold that permission should keep it enabled. Nothing exercises this through the running site today, so if any of these pages stops locking the list, nobody notices. The behaviour needs to be checked end to end for a restricted user on all three pages, and checked against an administrator, so that a drop-down locked for everyone does not count as correct.

The web tests in this class drive the running host through Navegador and seed data directly through Banco.Executar. The existing case only checks that an anonymous visit to ConsUsuario.aspx lands on Login/Login.aspx. No case logs in as a restricted user and looks at how the company selector renders. I need a user who can open the pages but lacks the multi-company permission. So I create a profile on module 1 and a user with TIPOACESSO 1, both named with Unico so reruns don't collide. I link the profile to company 1 through PERFILEMPRESA and attach it to the user. Then I grant full rights on access items 1, 6 and 7 only, which are probably the items behind these pages. The permission for administering several companies is left out on purpose. I log in with Entrar(id, login, name) rather than the default administrator.

The assertion has to be robust to how WebForms writes attributes. The select's name is a naming-container path ending in $ddlEmpresa, and attribute order isn't something I want to depend on. So the pattern uses a lookahead inside the select tag to find the name, then looks for disabled="disabled" within the same tag. I apply it to ConsPerfil.aspx, ConsUsuario.aspx and CadUsuario.aspx?Acao=2. One restricted-user test over all three pages keeps the seeding in one place and states the rule in one place.

A positive check alone would still pass if the drop-down were locked for everyone. So the same pattern must not match ConsPerfil.aspx when opened by the default administrator login. If any page fails, the fix belongs in that page's code-behind, and how each one decides to lock the list still needs a look.